The backup and export screens leak resources and mislead the user. When building the compressed archive fails, an error box appears but is followed by "Arquivos gravados com sucesso!". The database context opened for a single invoice backup is never disposed. Reading a custom label XML leaves the file locked if deserialization throws. Users should see only the error on failure, and the connection and file handle should be released on every path.

There are three separate problems. In the archive routine, the catch block builds mensagemErro, appending the inner exception message when there is one, and shows it. Execution then falls through to the unconditional "Arquivos gravados com sucesso!" box, so the user gets a failure and a success message for the same action. Returning from the catch stops that. Nothing after the catch in that method needs to run once the archive has failed.

In the invoice backup method, a ZalroLixEntities instance is created, and a comment already notes it is never disposed. It is used to look up notafiscal by idNotaFiscal and then for the rest of the work down to Process.Start(caminho). I want a using block around that whole section so the context is disposed even if an exception escapes. I'm choosing that over an explicit Dispose at the end because an explicit call would miss the exception paths. The early return when no folder is picked comes before the context is created, so it is not affected. I keep the existing indentation inside the new block to keep the edit small.

In carregarXMLSerializadoEtiqueta, if serializer.Deserialize throws, arq.Close() is skipped. The outer catch returns null, but the handle stays open until finalization. Wrapping the FileStream in using closes it on both paths. The existing arq.Close() becomes redundant but does no harm. I also update the summary, which currently describes the leak. A useful test would feed a malformed file, check that the method returns null, and check that the file can be opened or deleted straight afterward.